The value converters in this file have single-letter parameter names on their Convert and ConvertBack methods. The same is true of the key gesture text converter elsewhere. The interface they implement, IValueConverter, calls these parameters value, targetType, parameter and culture. Because the names mean nothing, a reader has to map a, b, c and e back to the interface each time, and mistakes are easy to make when reading the switch branches. The parameters should carry their conventional names. Every converter's behaviour, including its existing exceptions and odd cases, must stay exactly as it is.

Right now BoolToVisibilityConverter and AnyConverter implement IValueConverter with parameters named a, b, c and e. In BoolToVisibilityConverter.Convert, a is cast straight to bool. The comment above that cast says null or another type throws. c, when it is not null, goes through an extension method f() and then System.Convert.ToInt32. That number picks Hidden over Collapsed when the bool is false. AnyConverter switches on c.f() as a string and applies one of about a dozen mappings to a. Its ConvertBack forwards all four arguments back into Convert. KeyGestureTextConverter in the other file has the same naming and gets the same treatment.

The problem is only readability. The names hide which argument is the bound value and which is the converter parameter. That matters in AnyConverter, where almost every case reads one and switches on the other. Using the names from the interface makes each branch readable without keeping a mental lookup table. It also matches what anyone who knows IValueConverter expects.

I am keeping this a pure rename. The code invites other cleanups: the unclear f() call, the hard cast in "libmode", the ConvertBack that only round-trips for self-inverse cases like "isfalse", and the unused targetType and culture. Each of those would change behaviour or at least call for a separate review, so I am leaving them as they are. The existing comments describing those quirks stay true, and I am not touching them. Local names such as prev, param, p and tb can also stay; they do not collide with the new names.

Collisions are the edge case to check. C# parameter names are visible to callers using named arguments, so I need to confirm nothing calls these methods with a: or c:. WPF calls through the interface, so bindings are not affected. Inside AnyConverter, the name parameter must not clash with any local. The switch only declares tb, so it is fine. The fully qualified System.Convert calls inside the methods also still resolve correctly. The method named Convert already shadows the type name there, which is why those calls are qualified in the first place.

Every use of a, b, c and e inside each body has to change together. That includes the argument list AnyConverter.ConvertBack passes to Convert, which must become value, targetType, parameter, culture in the same order. Swapping two by mistake would compile, since both value and parameter are object. That silent reorder is the one real risk. KeyGestureTextConverter needs the same rename, including its as-cast to LightLib.LinkCommand.

Tests should pin down behaviour, not names. For AnyConverter, each parameter string should still produce the same result. "isfalse" with true should give false. "nonzerovis" with 0 should give Hidden. "issingle0" with null should give Collapsed. "isTn" with a non-TextBlock should give null. ConvertBack with "isfalse" should invert its input. For BoolToVisibilityConverter, false should still map to Collapsed when the parameter is absent or converts to 0, and to Hidden for any other number. true should map to Visible. A null value should still throw.